The out-parameters that receive results from CalculateLevelTimes have vague or inconsistent names. Here they are time1 and time2, and in other scripts they are currentLevelTime, currentZoneTime1, and so on. That hides the fact that they hold a zone's summed time and its time limit. Callers should use one clear naming, with no change in behavior.

In the story screen loop, CalculateLevelTimes((i+1)*5, out time1, out time2, false) fills two floats. If time1 is greater than time2, the Text_Loc…_Time2_Unlocked label turns red. The label then shows both values formatted as "current/max". The names time1 and time2 don't say which value is the player's accumulated zone time and which is the limit. In GameManager the same call uses currentLevelTime/maxLevelTime in one branch and numbered suffixes in the others, even though every call there passes false, so the whole zone is summed. I'm renaming all of them to currentZoneTime and maxZoneTime. That matches what the values are and makes the comparison read correctly. I'm not changing CalculateLevelTimes itself, because its signature and semantics stay the same.

This is a pure rename. The edge case is variable scope. Each GameManager branch declares its own locals inside a separate if block, so reusing the same names doesn't collide. In the story screen the locals live inside the loop body. Behavior must not change, so existing checks should pass as-is: the red-color condition, the label text, and the next-zone unlock thresholds. While I'm at it, I'm renaming the oddly named continuarrr TextMesh in PopupManager to continueText.